Each street asset domain (APP, CUL, IN, LAND, LGHT, SGNL, SIGN, SUP, SW, TR) already has its own concrete index history and service inspection observation classes, but none has a domain-specific component type or link component. Because of this, component links cannot be modelled or mapped per asset domain the way the other per-domain records are. Each domain should get its own component type and link component.

In the Welririx.AssetManagement.Street namespace, each domain prefix gets thin concrete subclasses of shared bases, for example TRIndexHistoryCollection, TRServiceInspectionObservation and TRServiceInspectionObservationCollection. Those subclasses have no body and exist only so that each domain has its own type. Component data has no such types yet. I plan to follow the same pattern: one empty subclass of AssetComponentType per domain, and one subclass of the generic AssetLinkComponent closed over that domain's component type. The two are paired so that, for example, a SIGN link component can only refer to SIGN component types. I considered a single shared AssetLinkComponent<AssetComponentType>, but that would lose the per-domain separation the rest of the file relies on.

I need all ten prefixes for consistency, and I will keep the names in the same prefix style as the existing classes. I still need to check whether other files have to register these types, such as mappings, repositories or data context configuration. That work probably lives elsewhere. A test should confirm that each domain's link component accepts its own component type and that mapping or persistence of those types resolves to the right tables.